Several methods in MetaControlAction, and in a few other classes, store a value in a local variable that is used only once and then return it or pass it on. This extra noise makes simple methods harder to read. I want these methods made more direct, with exactly the same behaviour.

In MetaControlAction, getKeyboardText puts the result of getKeyboardKey(slot) into keyboardKey only to pass it to getKeyboardTextFromKey. The key check near line 200 stores textFromKey just to compare its Length with 1. The load loop stores fromId from ModelControllerMapEnum.getFromId just to push it onto controllerKeys. In each case I can inline the single-use temporary. The order of evaluation and the calls stay the same, so behaviour does not change. The same holds for null results: a null from getKeyboardTextFromKey would still fail on .Length, as it does now.

I keep buttonId because it reads clearly as a named step, and I leave the loop's index handling alone. The same cleanup applies to the factory methods in FxBubble and SquareCorner, to getCrystalVisual, where the cast is also redundant, and to the node setup in LogicMapParadiseIntro. No new tests are needed beyond confirming that the code compiles and that existing key-text and load tests still pass.